When the player dies while the engine sound uses the simple style, sound handling can throw. The game test should catch this: with the player accelerating, dying should raise no exception. That keeps the test's existing no-exceptions check meaningful for the sound path.

The game test already drives the player through the tunnel trigger and then asserts that Host.Exceptions is empty. Before that check, though, nothing touches a SoudController set to EngineAudioOptions.Simple. That path probably reads the car controller and a clip every frame. If it hits a destroyed or dead player, or a missing clip, it would throw, and no current test would notice. I want the failure to show up in the same no-exceptions assertion rather than in a separate test. That assertion already formats each message with the first stack line, which makes the culprit easy to read.

So I add a SoudController on a new "SimpleEngineSound" object and set engineSoundStyle to Simple. I wire m_CarController to the player and give it a highAccelClip, since the simple style probably plays that clip. Then I accelerate so the sound is active, kill the player, and run for 0.1 seconds so the controller updates at least once after death. If it throws, the existing assertion fails. Whether the controller itself needs a guard still needs a look.